The cleanup routine that is supposed to strip placeholder test-vector entries from the held-item config files never actually removes anything. The entries stay in all four files (custom, default, and the two hold-type ones) and clutter the user's cfg. If the check ever did match, the loop would fail partway through. Cleaning the files should reliably drop every placeholder entry, finish without errors, and leave real settings untouched.

CleanFiles walks each of the four ConfigFile instances (_customConfigFile, _defaultConfigFile, _customHoldTypeConfigFile, _defaultHoldTypeConfigFile) as key/value pairs and compares pair.Value against _testBindVector. That comparison is wrong. In BepInEx the value of each pair is the config entry object, not the setting it holds, so an entry never equals a vector and nothing is ever removed. The loop also calls Remove on the same ConfigFile it is enumerating. Once the comparison starts matching, the first removal would invalidate the enumerator and the next step would throw.

Both problems need fixing together. I compare the entry's BoxedValue, the stored setting as an object, against _testBindVector. Equals on the boxed value then goes through the vector's own equality. I also take a snapshot of each file with ToList and iterate over that, so removing a key from the live file no longer breaks the loop. That needs System.Linq. Collecting matching keys into a separate list and removing them afterwards would also work, but the snapshot keeps each loop almost unchanged. Entries of other types simply fail to match, which is fine.

The match is an exact vector comparison. A placeholder that has been written to disk and read back probably round-trips exactly, but that is worth confirming. I also still need to check whether ConfigFile.Remove persists the removal to disk on its own or whether a Save is needed afterwards. A test should bind the test vector next to a real entry, call CleanFiles, and then assert three things: no exception, the placeholder key gone, and the real entry kept. Reloading the cfg should show the same result.